The ActiLume wireless mode read path queues calls named as writes (QueueModeSettingsWrite, QueueChannelSettingsWrite) even though they actually queue reads of the mode and channel settings. This is misleading to anyone maintaining the feature, and the names should say what the calls do. Behavior must stay the same.

In the data handler's read routine, I cast Script to ActiLumeWirelessModeFeature and pass two calls to ExecuteReadWriteFunction. One fills GeneralValues and the other fills GroupValues, and both take Model.Mode and ReadNode. The feature methods they call are QueueModeSettingsWrite and QueueChannelSettingsWrite. Those methods sit inside the feature's "read" region and queue actions with ReadWriteStatus.Read, so the "Write" suffix is wrong. A reader would reasonably expect them to send data to the node, and someone could easily wire them into WriteConfiguration by mistake.

The fix is a pure rename, to QueueModeSettingsRead and QueueChannelSettingsRead, in the feature class and at both call sites here. The table names passed to ExecuteReadWriteFunction stay as they are. The comment saying those table names route the reply still holds. I should search the project for any other callers of the old names so nothing breaks at build time. Since nothing behavioral changes, a test only needs to confirm that a read still populates both tables.